The panels in this Ixnotec UI still send their requests using the old shared RequestId values, such as READ_AREAS_SOURCE_DATA and MAKE_TENANT_SCREENSHOTS. Each handler now has its own set of request ids, so the panels should send the ids of the handler they raise. That keeps requests tied to the handler that runs them, and it lets the panels stop pulling in namespaces they no longer use.

At present this panel gets ResultsDisplayExternalEventHandler to ask it to load source data, and DockableManagePaneRequestHandler to ask for tenant screenshots. Both calls pass a value from the global RequestId enum into Request.Make and then raise the event. The same pattern appears in the other panels. Each handler now defines its own nested RequestIds enum, and Make appears to take an int. So every call site has to cast the handler-specific member: LoadSourceModelResults for the results display handler and MakeTenantScreenshots for the manage pane handler. The second call still passes `this` as the extra argument. Keeping the arguments unchanged matters, because some call sites pass the panel and others pass null or nothing.

I could keep RequestId and add mappings, but that keeps the shared enum as a dependency the handlers no longer use. Once the ids change, the Model, Listeners, Server and Layouts usings appear to be dead here, and I will drop them. A check should confirm that each button leads to the same handler action as before, and that the ids the handler switches on match what the panel sends.